The UI tests skip several lattice input cases that users hit. Nothing checks that a finite lattice given more element names than its declared size is refused. Nothing checks that a DP1 automaton over a named finite lattice, with labels written "residue#element", can be created without an error dialog. Nothing checks that the BDD lattice accepts the constants true and false in formulas. These should be pinned so regressions show up.

The existing finite-lattice test defines a lattice, checks that "#L-FiniteLattice#" lands in config_ASR.txt, and sets the modulo to 7. The BDD test defines lattice B over x,y, creates W, runs startAlgorithmB_result and expects "Equal states are:\n1,2". None of this exercises rejected input, the combined residue/lattice labels of DP1, or the boolean constants. I'll extend these two existing tests rather than write new fixtures, because the lattice and modulo they set up are exactly the context the new cases need. DP1 probably depends on the modulo being set first.

For the refusal I define "P" with size 2 but give three names in "c>a,b". I expect Define to return exactly the single message "Please try it again and follow the example.". Then I define FinL1 with "b>a" and create D as DP1 with "1#a\n2#a,b". This has to run inside a Dialogs scope so that I can assert no message box appeared, and then check that the first listView1 item reads "D". Dialogs, Create and Get probably already exist as helpers, but that still needs a look. For BDD I build T with rows mixing x, true and false. States 1 and 2 are mirrored, just like W, so the same equal-states result is expected. The config assertion stays at the end.